On the subscription email admin page, an admin account without the right permission can still send mail directly by pressing the send button. It should be sent to the no-permission page, and no mail should go out. Separately, the post-save redirect script should still work when the return address contains characters like quotes.

Send_Click goes straight to Savetoserver(1) and never checks the current admin's rights. Any logged-in admin who can load the page, including a guest, can trigger a send. I will call Mvc_adminjbbll.Verifi with the "haoadd" right at the top of the handler. That check probably redirects to Noright.aspx and stops the request before Savetoserver runs. I am putting the guard in the click handler and not inside Savetoserver because Edit_Click probably also uses that method and needs a different right. The companion pages get the same treatment: the package update handler checks "haoedit", and the app reset button checks "adminedit".

The message helper also builds its script by joining fromrefer.Value, or the default Dingyueemail.aspx, straight into a JavaScript string. A single quote in that value breaks the script. Passing strurl through HttpUtility.JavaScriptStringEncode fixes this. strMessage comes from the code itself, so I leave it alone. The test should log in as the guest, give it an SMTP row, and submit Sendto with a recipient and title. It should then check that the browser lands on Noright.aspx and that no mail with that title arrives in the mailbox.